Every dialog test repeats the same four steps to hand a form the operation manager, bind it and show it. When the action queued for a modal prompt throws, the prompt stays open and the test hangs instead of failing. I want the setup shared, and a failing prompt action to end in a failed test.

In the AgentsDialog tests, as in the VariableForm, DecisionForm and EvaluationForm tests, each case builds the form, sets OperationManager, calls BindData and then Show by hand. I am folding those steps into one generic helper on Ui that is constrained to FormBase and returns the same instance. That way it still fits inside a using statement, and the helper names call ValidateData and Find on the concrete type. Ui.MessageBoxes already copies Application.OpenForms into a list, because closing a form changes the collection, so I am pulling that copy out into a shared OpenForms.

The hang comes from WhenShown. Its timer callback runs the action without any guard. If a Find throws, the modal dialog keeps its loop and ShowDialog never returns. I am taking a snapshot of the open forms before the timer starts, and on any exception I close every form that is new since then. The EvaluationForm test currently takes the last open form, which is fragile. It should look up the form by its "Expression builder" caption instead. A test should check that an action that throws returns control to the test and does not block.